The dedupe rule implementations (Domain, Not, WeightedMulti and the rest) can't be used without a pre-built standardised configuration object. Each call also has to carry a global-search flag, a contradiction out-flag, a match-result object with explanatory text, and a separate search-field-mapping query. I want the rules to need only the organisation service, the metadata cache, the records and the target entity: a candidate filter, its columns, and a yes/no match. Separately, a weighted rule's negative weights currently have no effect on the outcome, and they should count against a match.

Right now every rule implementation receives a StandardizedConfiguration. Domain uses it to look up the domain fields of the master entity and, when the target entity differs, those of the target. The composite rules Not and WeightedMulti only pass it down to their children. The same goes for globalSearch, which WeightedMulti and Not never use themselves. The contradiction out-flag, the DedupeRuleMatchResult with its MatchText, BaseFields and MatchingFields, and GetSearchFieldMappings are all threaded through every rule. So a caller has to build the standardised configuration up front just to ask whether two records match. I want the rule contract narrowed to four members: base attribute names, matching attribute names, a candidate filter with its columnset, and a plain IsMatch. Domain will read its domain field configuration straight from the organisation service.

The obvious alternative is to keep the extra parameters and ignore them, but that leaves every caller building objects nobody needs. The contradiction flag is redundant. Domain already returns DeDupeRuleHelpers.CreateContradictionFilter when it has nothing to search on. WeightedMulti combines its children under an And filter, so a contradictory child already makes the whole filter match nothing. The old step of swapping the entire filter for a fresh contradiction filter adds nothing, and WeightedMulti can just return the combined filter. Not keeps its current behaviour. It calls the child so the columnset is filled in, then returns null, because a negated query can't be expressed safely.

WeightedMulti's IsMatch has a real flaw. It orders the children by descending weight and adds a matched child's weight to totalWeight. For a negative weight it first adds the absolute value to negativeWeights, but only when the child matched. A matching negative child therefore raises negativeWeights and lowers totalWeight by the same amount, and its sum is unchanged. A non-matching negative child contributes nothing. Either way a negative weight can never affect the threshold comparison. I'll move the negativeWeights adjustment out of the matched branch so every negative child credits its magnitude. The matched branch then only adds the weight to totalWeight. The net effect is that a negative child adds its magnitude when it does not match and nothing when it does. Matching it now costs that amount relative to not matching. Because the threshold is checked after each child and negative children sort last, I still need to check how negativeWeights is initialised before the loop, since that decides how early a match can be declared.

Dropping the match result also removes the bookkeeping that built the "(... and ..." text. Not's IsMatch becomes a straight negation of the child.

Other things need updating too: the rule interface, every other rule implementation with the same signatures, and all callers of GetCandidateFilter, IsMatch and GetSearchFieldMappings. Whatever consumed MatchText or the field lists probably needs another look as well. Domain also needs a way to load its field configuration from the organisation, which the model side will provide. IsMatch in Domain relies on state set by the last GetCandidateFilter call, so the interface should document that ordering.

Tests should cover several cases. A weighted rule should reach the threshold only when positive matches plus unmatched negative magnitudes get there, and matching a negative child should cost its weight. A contradictory Domain child inside a weighted rule should still yield a filter that finds nothing. Not should invert its child's match, return a null filter, and still report the child's columns. Domain should build its filter from field configuration read through the organisation service, including the case where the target entity differs from the master.